The id enums mark an empty slot inconsistently: some use NONE, others ENUM_NONE, and some have no marker so loops start at the first real item. I want one shared name for this empty value in every id enum, so code reads alike and each slot check stays correct.

In EquipSelectButton, both the accessory setup and the pet setup check whether the id is the empty value. If it is, they store level 0 and an empty name, and they skip the master data read. Other screens do the same kind of check under different names, such as ENUM_NONE in DataBoard. Some loops start at SHORT_SWORD or WOOD_SHIELD instead of "empty + 1". Once the enums share one empty member, these two comparisons must point at it, or the file stops compiling. I could keep NONE as an alias next to the new member, but that brings back the two spellings I am trying to get rid of.

The rename only holds if the empty member keeps the same underlying value it has today, probably the first one. I still need to check the enum definitions and any saved data that stores these ids. A test should pin down that picking the empty accessory or pet still gives level 0 and an empty name, and never reads master data.